When connected over WCF, the postponement count for a day does not honour the list of jurors to exclude. The provider's GetPostPoneCountForDay takes excludeJurorIDs, but only the date reaches the server. As a result, the WCF count can differ from a direct connection, which leaves those jurors out. Both connection types should return the same count, with the named jurors left out.

Right now the IMainModuleService contract for GetPostPoneCountForDay and its Async twin carries only securityToken, userName and date. The provider method receives excludeJurorIDs and drops it, because it has nowhere to put it. On the server side, the service implementation calls VenireService(...).GetPostPoneCountForDay(date, null), so the exclusion is always null over WCF. The local venire service already takes the exclusion string, so the missing piece is only the wire contract.

I'm adding a string excludeJurorIDs parameter to both contract operations and threading it through the service interface, the MainModuleServiceClient, the server implementation and the provider. I'm keeping the same Action and ReplyAction, so this changes an existing operation rather than adding a new one. That means client and server must be deployed together. Any other callers or implementations of this interface probably need updating too, and that still needs a look. The provider's doc comment also needs rewording. A test should set two postponed jurors on one day, exclude one, and assert a count of 1 both directly and over WCF.